On taller screens the game screens shrink too little to leave room for the wood ad bar, so the bar overlaps the content. The shrink factor should reserve exactly the bar's own height within the back buffer height, whatever Scale.Y is.

LoadContent loads AdBorder ("IOS/wood_bar") and derives ScaleAdAdjusted from it. Right now it divides the bar height by PreferredBackBufferHeight times Scale.Y. PreferredBackBufferHeight probably already has the vertical scale built in, so multiplying by Scale.Y again counts it twice. With a bar of 60, a height of 960 and Scale.Y of 2, the factor becomes 1 - 60/1920 = 0.96875 when it should be 1 - 60/960 = 0.9375. The reserved strip comes out at half the bar's height, and the bar covers part of the screen.

The fix is to divide by PreferredBackBufferHeight alone and update the comment to match. I am not moving the scale into the bar height, because the bar texture is drawn at its own size. The value still depends on AdBorder being loaded first. A test should set Scale.Y to 2 and a taller buffer, call LoadContent, assert that ScaleAdAdjusted.Y equals 1 minus the bar height over the buffer height, and then restore both values.